While a GPS receiver has no satellite lock, it sends fixes of quality 0. These are still stored as recorded positions. As a result, the GPS log reports that it has points even though no line was drawn. Such fixes should not count as recorded positions at all.

Today the fix handler only extends line3D and clears isSaved when fixQuality is not 0. It then adds a PositionInfo to modelManager on every fix. HasPoints checks modelManager.Positions.Count, so a receiver reporting only quality-0 fixes makes HasPoints true. Its comment even says so. This mismatch between the drawn line and the model is the bug. I could filter inside HasPoints instead, but the positions list would still hold bogus points for anything else that reads it. So I'll move the AddPos call inside the existing quality check, so the model and the line stay in step. The HasPoints comment then gets updated to match.

The test feeds two GGA sentences with quality 0 through the serial GPS path. It counts GPSFixReceived events to confirm that both fixes really arrived and were parsed. Then it asserts that GPSLog.HasPoints is false. Counting the events matters, because otherwise "no points" could simply mean nothing was received.